Fix misspelled identifiers around the job handler code. The private field holding the JobHandler in EventHandler is named _jobHander. Elsewhere, IoC exposes Initalize, and the DPI helper type is called Dbi. These typos make the code harder to read and search. Correct the spellings without changing behavior.

EventHandler creates a JobHandler in its constructor from AnalyticsServiceAgentClientFactory.Create(). It subscribes OnSuccessful to Successful and forwards RunJob(input) to it inside a try/catch. The field holding that instance is spelled _jobHander, which reads as a typo of _jobHandler. I want the name to match the type it holds. The field is private and readonly, so the rename stays inside this class. Every reference in the constructor and RunJob has to move with it, and I should check the rest of the class for any other use. There is no reason to consider an alias or to restructure the class, because a straight rename is all that is needed.

The same cleanup covers sibling typos that cross file boundaries. IoC.Initalize becomes Initialize, and the bootstrapper's call must be updated to match. Other callers probably exist and still need a search. The Dbi class becomes Dpi, with GetScreenDpi returning the renamed type. Because Dpi is public, callers outside these files also need a look. Behavior is unchanged, so the main thing a test or build should confirm is that everything still compiles and that EventHandler still runs jobs and raises its callback on success.